The UI test driver steps repeat the same reflection snippets in several places: clicking a control through its hidden OnClick, and reading a Mono message box's private text. The copies drift. ReplaceTracks and ImportMODAsk record the text with line breaks, while WhenMessageShown flattens it onto one line. Each of these helpers should live in one place, and every recorded message should be on one line, so the recorded output stays consistent.

In this file, Find and Press sit as shared helpers in DriverSteps: Find returns the first control with the given name under a parent, and Press invokes the non-public Control.OnClick by reflection. Yet ClickModeSwitch and the Colors step still repeat that OnClick call inline. Three steps pull the private msgbox_text field by hand, and only WhenMessageShown replaces vbCr and vbLf with spaces. Because DriverSteps is a partial class, I can move Find and Press into the part that holds ClickModeSwitch and WhenShown, beside the other UI helpers. Then ClickModeSwitch can reuse them, and I can delete them here without breaking any caller.

Next to them I'll add a MessageText function that reads the field and flattens it. WhenMessageShown, ReplaceTracks and the ImportMODAsk step all call it. This does change what ReplaceTracks and ImportMODAsk record when a message has several lines, so any expected output for those keys needs a check. A test should pin the one-line text for each key and confirm the dark-mode toggle still flips and restores BackColor.